Tests that exercise the forecasting program leave files behind in the system temp folder. The generated spreadsheet is never deleted, and each test that needs a scratch working directory repeats the same setup. I want temp files cleaned up and a reusable way to run code in a fresh working folder, so that new tests for the plotting and results output stay short.

Today the spreadsheet helper writes a "Dados_1-" file with a GUID name into Path.GetTempPath() and returns its path. Nothing ever deletes it, so every test run adds litter. One test also builds its own GUID folder, saves Environment.CurrentDirectory, switches into the folder and restores it in a finally block. The upcoming Projeto tests for the PNG charts and Resultados.txt need exactly that same pattern, because the program writes its output relative to the current directory.

I'll register a ProcessExit handler that deletes the spreadsheet. Deleting right away isn't possible, because callers use the file after the helper returns. I'll pull the folder setup into a static helper on Planilha that takes an Action, always restores the previous directory even if the action throws, and returns the folder so callers can assert on what was written there and delete it. The existing constructor test then calls this helper. The new Projeto tests should check that the output files land in the returned folder.